Saved copy logs do not come back after a restart. When the stored logs are read, the lists of logs per iPod, the groups in each log and the items in each group fail to load, so earlier copy history is lost or dropped. All three should load again so users can review past copies per iPod.

Right now CopyLogController assigns _copyLogs(serial) straight into an Object() array. CopyLog does the same with _copyLogDict("groups"), and CopyLogGroup with _dictCopyLogGroup("items"). Each assignment assumes the stored value already is an Object(). The reader that loads the saved logs probably hands back a list type, not an array, so these late-bound conversions throw. Per the comment in CopyLog, the controller's constructor catches that, and the logs quietly vanish.

The smallest fix is to call ToArray() on each value at those three points. Since the calls are late-bound, this works for a list-like value whose ToArray returns objects. I want to keep the assignment to Object() and the existing For Each loops, with no change to the storage format. A value of any other shape should still throw and still be caught as before. I still need to check whether the reader can ever return a plain array here, because a late-bound ToArray on an array may not resolve. A test should save a log with several groups and items, reload it, and check that the counts and statuses survive. It should also check that a malformed "groups" value is still rejected quietly.